When a device in the upgrade list has no firmware plugin that matches its device type, the upgrade run still reports that device as successfully upgraded. A device that received no firmware should be shown as failed, so users do not think it was updated.

Right now `isFirmwareUpgradeSuccessful` is initialised to true before the loop over the plugins. The only place that can clear it is inside the branch where `asmplugin.Metadata.DeviceType` equals `fd.DeviceTypeForUpgradePlugin`. If no plugin's device type matches, that branch never runs, and the flag keeps its default of true. A device nobody touched then comes out as a success.

My fix is to start the flag at false and set it to true as soon as a matching plugin is found. From there the existing code decides the result as it does now, both for the clone-file path and for the normal upgrade path. I am not adding a separate "found" flag checked after the loop, because this way the default itself means "nothing was done" and no extra variable is needed. `manualIntervention` and `carryOverIssues` keep their false defaults.

One edge case needs a look: if more than one plugin matches, each match resets the flag to true. I still need to check whether the loop can hit several matches in practice.

A test should feed in a device whose type matches no loaded plugin and assert that it is reported unsuccessful. A second test should confirm that a device with a matching plugin still reports success.